The test upgrades panel's visual slider does not line up with the car's visual upgrade parts. It scales past the highest visual level that has parts, and it never sets the visual brakes level. Applying should set all four visual categories, brakes included, within the supported range, so the shown parts match the slider.

Right now OnClickApplyButton scales visualSlider.value by 7, the same factor the stat sliders use. It assigns visualDurability twice and never touches visualBrakes, so brakes parts never change from this panel. The duplicate line is probably a copy slip, and it should set visualBrakes. The new part display in CarUpgrades only looks for children numbered 1 through MAX_VISUAL_LEVEL, which is 3. It turns on the part whose number matches the level. Levels 4 to 7 would therefore hide every part, as if nothing were upgraded.

The fix is to scale the visual slider by 3 and leave the stat sliders at 7. Because the value is cast to int, it truncates: only a full slider reaches 3, and anything below a third gives 0. A test should check that a full slider gives 3 in all four visual fields, brakes included, and that an empty slider gives 0.